When a DXF file has several MLINE entities that share one MLINESTYLE, only the first of them picks up the style's element offsets and gets drawn correctly. The others are left out. Every multiline that names a style should be resolved against it, so that drawings using a shared style render completely.

When the reader meets a DXFMLineStyle entity, it gets the style data and looks in MLineDataArray for a matching line with FirstOrDefault, comparing strMLineStyleName case-insensitively through ToUpper. The code comment says outright that only the first MLINE using a given style name is matched. Any later MLINE of the same style never enters the loop over NewData.Offsets, so it probably never gets its offset elements built. Styles are shared by design, so this is a real gap. The fix is to iterate over every match with Where and run the same offset loop for each line. This is better than, say, caching the style per line, because the existing body can stay the same. I also need to update the comment so it no longer says only the first line matches.

An empty match set now means the loop simply does not run, which has the same effect as the old null check. The new test uses two MLINEs of style S with a zero offset, one along y=0 and one along y=50, both 100 long. It pins the extent at 100 by 50, which is reached only if both lines are processed.